The row-count helper only accepts a finished WHERE string, so callers have to paste ids and other values straight into the SQL text. Callers should be able to pass those values separately as bound parameters, while existing calls keep working unchanged.

Today countRows opens pConn if it is not already open and builds "SELECT COUNT(*) FROM " + pTable + " " + pWhere. It then runs ExecuteScalar and converts the result with Convert.ToInt32. The command has no way to carry values, so every caller concatenates numbers into pWhere. I want to give the signature a trailing params SqlParameter[] and attach it with Parameters.AddRange. Because the array is a params argument, existing two- and three-argument calls still compile, and with no parameters the array is empty, so behaviour does not change. That is simpler than adding an overload or bringing the DBParam list used elsewhere into this helper. SBase's CountRows gets the same shape. Callers such as the venue upsert and CountReservationStatusOnProduct move to @names.

One edge case: a SqlParameter probably can't belong to two commands at once. A caller that reuses parameter objects across calls could therefore fail, so each call should create fresh ones. Passing an explicit null array would probably make AddRange throw. A test should check that a parameterised count matches the expected rows and that a call with no parameters still works. It should also check that a connection opened by the helper is closed again, which depends on the finally block that follows and is worth a look.